The dialog's value field and its unit label still take their unit type from the old `myGeometryDB.GEOM_UNIT.LENGTH`. Other forms in CymeVio use different unit enums again. Every unit-aware control in CymeVio should take its unit type from one unit system, so length values convert and display consistently.

In this designer file, `untValue` (the label showing "mm") and `txtValue` (a text box with `TransValue = true`, `valueTypeDouble = true`, `UnitValue = 0`) both set `UnitType` to `myGeometryDB.GEOM_UNIT.LENGTH`. Other forms in CymeVio refer to unit types through several different enums: `MIDAS.CDS.GTS.Unit.D_UNITSYS`, `M_COMMON._D_UNITSYS`, `GTS2D_adp.D_UNITSYS`, and a fully qualified `GTS2D_adp.gdbAdapter.D_UNITSYS`. Those forms are being moved to `gdbAdapter.D_UNITSYS`. So I'm pointing both controls here at `gdbAdapter.D_UNITSYS._LENGTH` as well, keeping the length meaning.

I'm changing only the enum reference. The "mm" text, sizes and values stay as they are. The file's using directives probably need a look, so that `gdbAdapter` resolves and `myGeometryDB` can be dropped if nothing else uses it. The controls' `UnitType` property also has to accept the new enum type, which still needs a look. The designer should open cleanly, and a test should confirm that a length entered in `txtValue` still converts correctly when the unit system changes.